Hashing one of these project-cost distribution records throws a NullReferenceException when any of its string fields (document number, transaction description, source doc) has not been set. Such partially filled records need to hash without error, for example when used as dictionary keys.

Right now GetHashCode starts from zero and XORs in each field's hash. For ZDistDocumentNumber, ZTransactionDescription and ZSourceDoc it calls GetHashCode on the string directly, and the comment says the strings must be assigned before hashing. A freshly created struct has those strings null, so hashing it throws. The fix is to treat a null string as contributing zero, which fits the XOR scheme and keeps the hash of fully populated records the same. I could default the strings to empty instead, but a struct cannot force field initialisers on default construction, so a guard at the hash site is simpler and local. The other fields look like value types or enums and probably cannot be null, though I should check that. I'll also replace the stale comment.

Edge case: a null string and an empty string now hash differently (zero against the empty string's hash). That is acceptable as long as Equals probably also tells them apart, which I still need to check so the two stay consistent. A test should hash a default-constructed instance without throwing, and should check that two instances with matching fields, nulls included, hash the same.